When a log session ends, its footer (the "End of Log File" block with the elapsed time) goes to whatever writer Console is restored to, not into the log file. The console gets stray footer lines and the file has no footer. Separately, any logged line that starts with '[' and is longer than two characters loses its first three characters, so text like "[batch 7] nightly recall run" is mangled. The footer should land in the log file, and only real one-letter level tags should be stripped.

The footer is written by the writer's Dispose(bool) override, and WriteFooter sends its lines through Console via EGenericErrorLevel.HeaderFooter.LogEntry. The owning object's dispose calls Console.SetOut(_restore) first and disposes the stream after that. So by the time the footer runs, Console points at the restored writer, and the footer goes there. I don't want to reorder the teardown inside Dispose, so I will drop the override. The owner will then call _stream.WriteFooter() just before SetOut, while Console still points at this log. That means WriteFooter becomes internal. A side effect is that disposing the stream any other way no longer writes a footer. That is acceptable, but I should check for other callers. If the last write was a Console.Write with no newline, the footer's first dashes land on that same line.

The normalization check looks only at the '[' before taking Substring(3). I will also require a letter at index 1 and a ']' at index 2. Lowercase tags like "[w]" still count as tags, and "[batch 7]" is kept whole. A test should check four things: the bracketed text survives intact, the file ends with the footer lines, the partial line joins the first footer line, and the restored writer gets only what is written after disposal. The example program that prints the log will need to skip the header and footer lines.